Several methods in the action wrapper assign a result to a throwaway local and then immediately return that local. The redundant variables add noise to simple accessors and make them harder to read. These methods should return their values directly, with behaviour unchanged.

Four spots follow the same pattern. The boolean conversion inside the try/finally stores num != 0 in a local before returning it. The property getter copies _Properties, lazily filled from GetPropertiesFromNativeAction when needed, into a local first. GetActionEventData(ref …) passes its call result through a local, and GetActionEventDescription does the same with DoGetActionEventDescription. None of these locals is read again or has side effects, so returning the expression directly is equivalent. In the try/finally case, returning inside the try still runs the finally block as before, and the value is computed before that block runs.

I'm leaving the rest as it is. The unused value out-parameter in GetActionEventData stays because the overload it calls needs it. The MarshalAs(UnmanagedType.U1) return attributes stay so marshalling does not change. This is a readability cleanup only, so no new test is needed. Existing tests of these methods should pass without changes.